Three problems in the big-box games view. Changing the selected game leaves the view stuck in "navigation in progress" and does not refresh the details for the new game; only the initial load ever clears that state. When the letter index is active and the user is held at its first or last entry, pressing previous or next scrolls the game carousel instead of doing nothing. And a logo that finishes loading after the view has switched to a different logo element gets painted onto the wrong one. Selection, index navigation and logos should each behave correctly.

The `SelectedGame` setter stores the value, sets `NavigationInProgress = true` with no equality check, and notifies `GameTitle` and `SelectedGame`. Its comment relies on `Init` to clear the flag, but `Init` only runs on the initial load. So any later selection change leaves the flag set and the details panel showing the old game. I will have the setter restart the details load itself by calling `LoadSelectedGameDetails(850)`, which clears the flag when it runs. Putting the call in the setter covers every path that assigns a game, including the list builder that assigns the first game. Because there is no equality check, setting the same game again also restarts the load, and fast scrolling restarts it on each step. I need to check that `LoadSelectedGameDetails` cancels a pending run rather than stacking them.

In both the previous and next index handlers, the index branch moves `SelectedIndex` and returns true. A missing entry (-1) wraps on previous and moves to `Index[0]` on next. If neither case applies, which happens when held at the first or last entry, the code falls out of the index block into the `Threading.Invoke` that moves the carousel. That means the key acts on a list the user isn't looking at. I will end the index block with `return false`, so the key counts as unhandled rather than moving the carousel. Callers probably treat false as "not consumed", which is worth a look.

The logo loader passes a lambda to `ImageLoader.Enqueue` that reads the field `_logo` when the callback fires, not when it was queued. If `_logo` has been swapped in between, the wrong element gets the image. Copying the field into a local before enqueueing fixes that. Tests should cover three things: after a selection change, `NavigationInProgress` goes false and the details match the new game. At the ends of the index, previous and next return false and leave the carousel where it is. A logo load that completes after `_logo` is replaced still updates the original element.